Local variables in the revision lookup properties use one-letter names (f, r) that break the codebase's Hungarian-style naming, where object locals carry an "o" prefix. Bring them in line so the client code reads consistently. Keep behaviour exactly the same.

Both the base-revision and new-revision properties look up the stream file by path through this.Changeset.Stream.FileByPath using m_tItem.strPath. They store the result in f, then put the result of Revisions.ByRevision into r just to return it. Null is returned if the file is not found. The names f and r don't match the "o" prefix convention used for object locals in sibling code, and r is a pointless temporary. I'll rename f to oFile and return the ByRevision result directly. That keeps the null-when-missing path unchanged, along with the early return of null when nServerNewRevision is 0. The same pattern is being applied elsewhere in the client, for example the t-prefixed Repository and Stream locals and a loop variable.

I'm choosing a pure rename over a larger refactor, such as pulling the two near-identical blocks into one helper. A helper would widen the change beyond naming. Nothing observable changes. These properties should still behave the same: where the path is unknown, null is returned, and where the revision number is absent from the history, ByRevision's null passes through.